Images with two samples per pixel, a gray value plus alpha, come out scrambled: each pixel's alpha overwrites the next pixel's gray value, so rows end up wrong. Separately, a truncated stream near the end of the routine is silently accepted and yields a partial image instead of an error. Both should be fixed so bad output is not produced.

In the gray-plus-alpha branch of DZB I unpack the samples into unpacked, then write into pixelReference.Content at Offset + i for the gray byte and Offset + i + 1 for 255 - alpha[i]. The destination holds two bytes per pixel, so the stride has to be 2, not 1. As written, each iteration's alpha lands where the next iteration writes gray, and only the last pixel's alpha survives, at Offset + rasterDib.Width, halfway along the row. The fix is to index with i * 2 and i * 2 + 1, which fills exactly 2 * rasterDib.Width bytes. It is probably worth checking that the row buffer is sized for that.

Near the end of the method, a catch of EndOfStreamException has an empty body, so a short read quietly returns a half-decoded raster. I make it rethrow so callers see the truncation. Callers that relied on the silent behaviour still need a look. Tests should decode a small gray+alpha image and check each gray/alpha pair against known values, and should feed a truncated stream and expect EndOfStreamException.